Monster property rows never get loaded. MonsterPropDesc's text and binary readers both return success without reading anything, so every monster entry keeps default values: id 0, zero speed, hp, atk and def, and zero for all the combat rates. Battles that use these rows run on empty stats, and lookups by id do not work. Both readers need to fill in the key and every stat column from the table. When only the key is requested, they should stop after the key. Several other config descriptors have the same empty readers and need the same fix.

Right now ReadItem and ReadItemBin on MonsterPropDesc each just return true. The class has fields for id, the four large stats (speed, hp, atk, def), and a long run of int rates and resistances, from steal through bully. None of them is ever assigned. The loader counts every row as read successfully, so nothing signals a problem, yet every object stays at default values. The same empty pattern shows up in GemShopDesc, GeneralRewardDesc, GiftBagSystemRandStoreDesc, NormalSchoolDesc, and in the text readers of GloryDesc and GmHeroLineUpDesc, so I'll treat this as one sweep across those classes.

I'll follow the existing readers. The text path reads by column with the _KEY_ constants, using GetInt for int fields and GetInt64 for the long ones. The binary path calls GetInt or GetInt64 in sequence with no key. I need the id first, then an early return when readKeyOnly is set. I don't see a cleaner alternative. A reflection-driven reader would break the pattern the other descriptors use, and it would hide the column order that the binary format depends on.

Order in the binary reader is the fragile part. TabBinFile is read positionally, so the calls have to match the column order and width the binary exporter writes, with speed, hp, atk and def as 64-bit values. If one call is the wrong width or out of order, every later field shifts. That probably has to be checked against the exporter or the table definition rather than assumed. In the text reader order doesn't matter, but each _KEY_ constant has to map to the right field. It's easy to mix up pairs like criRate and unCriRate, or criPower and unCriPower. For the classes that track DES_SIZE, the text reader should add to it the same way their binary reader already does.

A test should load a known row from both the text and binary versions of the monster table. It should check that both give the same object, field for field, including values above the int range in hp or atk. It should also check that readKeyOnly fills in only id and leaves every other field at its default.